When the demo's Convert button targets an existing output file that cannot be opened for writing, for example because another process holds it locked, the file gets deleted anyway. A file that cannot be written should stay in place, and the form should still report "Unable to write file".

Today TestWritable opens OutputFilename in a try block and closes the stream. If that throws, the catch sets on to false. After the try/catch it always deletes the file if it exists. So when the open fails, say because the file is opened elsewhere with FileShare.None, we still go on to File.Delete. That removes a file we just decided we could not write. It may even throw from outside the catch. The fix is to move the exists-then-delete step inside the try, after the stream is closed. Then deletion happens only once the open has worked, and any failure in the delete also ends in on being false. I'll update the summary comment to say a file that cannot be written is left as it is.

A test should hold a file open with FileShare.None, click button1, and check two things: the "Unable to write file" status, and that the file still exists. Its contents may already be emptied by the failed open on Mono, so the test shouldn't assert on them.